The exclamation-marker cleanup loop in the achievement popup is hard to follow: it steps back after every removal and skips ahead with a continue. I want it simpler: each slot handled once per pass, with the Home marker checked right after the first removal.

Right now, when the first condition matches at slot i, the loop destroys that marker's object, nulls the entry in `_listExclamation`, removes it, steps i back and continues. The Home branch also steps i back after its removal. The loop probably counts upward, so each step-back makes the entry that shifted into slot i get checked again on the next pass. I am dropping both step-backs and the continue. After the first removal, control now falls through to the Home check at the same i. Since the list may have shrunk, the existing `i < Count` guard keeps that lookup in range, and I am rewording the comment to say so.

The cost is coverage. Without the step-back, an entry that shifts into slot i is tested only for Home in that pass, never against the first condition. After a Home removal, the next entry moves into slot i and gets passed over when i increments. A test should build a list with adjacent markers that match each condition, run the cleanup, and pin down exactly which markers remain.